The task request service builds every endpoint path from its own C# method names, so renaming SubmitTask, ApproveTask or any of the Get methods silently changes which URL it calls. The method names also no longer match what the backend operations do: adding, updating, approval actions, main and sub categories, importancy and fetching a single task. I want this service to call explicit, centrally defined routes through the same HTTP client the other services are moving to. Method names should match the backend operations, and the unused parameters should go. Fetching one task must return null rather than throw when no response comes back.

Today every call in TaskRequestService goes through PostModel or GetApiResponse. The path is taken from nameof of the calling method. Query strings are appended by hand for GetTaskStatusByCategory and GetTaskProgress. So the route depends on the method's name, and a refactor that only looks cosmetic, like renaming a method, becomes a break on the wire. The vacation, Moeen and support services are being moved to a shared RestClient with route constants in a single routes class. This service is the odd one out, and it is also where the nameof coupling is most visible.

My approach is to give this service its own group of route constants and call RestClient<T>.Post and RestClient<T>.Get, the same way the neighbouring services now do. Once the route is a constant, I can rename the methods to match the backend actions without touching URLs. SubmitTask becomes AddTask, SubmitWorkFlow becomes DoApprovalAction, ApproveTask becomes UpdateTask, GetTaskTypes becomes GetCategories, GetTaskStatuses becomes GetTaskImportancy, GetTaskStatusByCategory becomes GetSubCategories, and GetTaskProgress becomes GetTask. I could keep PostModel and just pass string literals instead of nameof. That would leave this service on a different client from the rest, though, and keep the extra boolean that two of the posts pass as false while SubmitWorkFlow relies on the default. RestClient.Post takes no such flag. Before removing it, I need to check what that argument controlled in PostModel and confirm RestClient's behaviour is what these endpoints expect, especially for the approval post, which currently gets whatever the default is.

For the parameterised gets, the route constants will carry format placeholders, and I'll fill them with string.Format. GetSubCategories needs only categoryID. The old menu parameter was never sent in the query, so I'm dropping it from the signature. GetTask needs taskNumber and empID in that order, so the placeholder order in the route must match. The doc comment on GetTask already says the result may be null. With the new client, the ResultMessage itself may also be null, so I'll read resultMessage?.Model to keep that promise.

The dictionary-to-IdValueModel mapping stays as it is: keys become the identifier, values become Value, and order follows the dictionary's enumeration. The property is being renamed from ID to Id to match the model's new casing. That means IdValueModel itself, and every XAML binding or view model that reads ID, needs updating in the same pass.

Beyond this class, ITaskRequestService has to carry the new method names and signatures, including the removed menu parameter. Every caller of the old names needs updating too. The route group for task requests has to exist with Add, DoApprovalAction, UpdateTask, GetMainCategories, GetTaskImportancy, GetSubCategories and GetTask. The System.Net.Http.Json using is no longer needed once PostModel is gone, and the helpers namespace has to be imported instead. I should also check whether anything else still relies on the nameof-based PostModel and GetApiResponse helpers before deciding whether they can go.

Tests should pin down the exact route each method requests. They should confirm that the GetSubCategories and GetTask placeholders are filled with the supplied values in the right order, and that posts send the request object as the body. GetTask should return null when the client yields no response, and return the model when it does. GetCategories and GetSubCategories should map each key to Id and each value to Value without reordering.